Updating an extra field by its label can change the wrong field. The lookup currently searches every configured extra field, so a label that is also used by another table can match first. It should match only fields configured for the table this manager handles.

Today ActualizarValorCampoPorEtiqueta looks up PAC_Configuracion_CamposExtras with FirstOrDefault on Etiqueta alone. The comment even admits the search spans every configured field, not only those of TablaGestionada. Labels are probably reused across tables, for example a "Notes" field on several entities. When that happens, the first row found may belong to another table. The method then carries on with that configuration, even for a label that exists elsewhere but not here. That outcome is wrong for a manager bound to one table.

The fix is to add a Tabla == TablaGestionada condition to the same predicate and keep FirstOrDefault. Repeated labels within one table still resolve to the first match, and I'll update the comment to say so. If nothing matches, the method still returns false, so callers see no change in signature or semantics. I'll check whether other label-based lookups in the class have the same gap. A test should configure the same label on two tables and confirm the update hits only the field of the managed table. It should also confirm that a label existing only on another table returns false.